REAL and DOUBLE values read from an MVS server go through a final conversion step whose purpose is unclear from the code. That step should plainly convert IBM hexadecimal floats to IEEE, using the same conversion DRDAUtil already provides, so the decoded floats are trustworthy.

Today the four binder readers for 4-byte and 8-byte columns end with the same MVS-only step. When the session platform is DRDAPlatform.MVS, they pass the raw binder bits through CodecUtil.a. The comments say this runs after every path, even for a null value. The name a tells nothing, and it is unclear whether it matches DRDAUtil.ibm2IeeeSingleFloat and ibm2IeeeDoubleFloat. I want two FromIbmFloat overloads, one for int and one for long, that call that existing DRDAUtil conversion instead of hand-rolling bit arithmetic a second time. Each overload first lays the bits out as big-endian bytes (most significant first), which is how the server sends them. It then turns the IEEE result back into bits: BitConverter.GetBytes and ToInt32 for the single, DoubleToInt64Bits for the double.

Next, the four call sites switch to the new overloads. I still need to check whether anything else calls CodecUtil.a before deciding its fate. Because the step also runs on nulls, it must not throw on whatever bits a null leaves in the binder. A test should pin known values. For example, 0x41100000 should become the bits of 1.0f, and 0xC1100000 the bits of -1.0f. For the double, 0x4110000000000000 should become 0x3FF0000000000000. Zero input should also be covered.